The duplicator cat on the pause screen never plays its rare idle animations. It stays on a single idle forever. It should switch to a random rare idle every few seconds and keep doing so for as long as it is active, so the pause screen feels alive.

NextRareIdle is an IEnumerator. It waits a random number of seconds and then sets currentAnimation to 0, 1 or 2. At the end it calls NextRareIdle() directly. Calling an iterator method like that only builds an enumerator object and throws it away, so nothing ever runs. Nothing in the start-up method ever starts it either; that method only initializes skeletonAnimation and computes randomTime. So the coroutine body never executes, and the animation choice never changes. Update probably switches on currentAnimation, but I still need to check how it uses that value and randomTime.

The fix is to use StartCoroutine in both places. One goes after initialization, to begin the cycle. The other goes at the tail of NextRareIdle, so each run queues the next. A while loop inside the coroutine would also work, but re-starting it keeps the existing structure. When the object is disabled, Unity stops its coroutines, and the chain does not resume on re-enable unless something restarts it. That is worth checking. A test should confirm that currentAnimation changes after the wait and keeps changing over several cycles.